Pressing Return in an offset text box crashes the app when the box holds text that is not a complete number, such as a lone minus sign or several dots. The typing filter lets this through. Such input should be ignored quietly, the same way an empty box is.

In this Return handler, an earlier check returns early (likely for an empty box). After that, the handler calls Double.Parse on tb.Text in the current culture. The regex filter only validates each typed chunk, so the whole text can still be "-", "." or "1..2". Double.Parse throws a FormatException on these, and nothing here catches it. Tightening the regex to check the full text would be the alternative the comment hints at, but a whole-text filter can't reject a prefix like "-" that the user is still in the middle of typing. So the sensible place to handle it is at commit time.

I'll switch to Double.TryParse with the same culture behaviour and return early on failure, which matches the empty-box path. The Tag multiplier logic after it stays as it is. A test should check that "-", "." and "1..2" cause no exception and no offset change, and that a valid culture-formatted number still applies.